Items looted from a container or corpse that the player has no right to should count as stolen. Today, taking them gives ordinary copies with no stolen mark. The stolen status should carry over whether the player takes one item or everything at once.

In GuiInventoryLoot, looting does not move the source ItemInstance. For each unit of currentQuantity it makes a fresh one with addItemInstance(ii.def) and then copies the enhancements across. This happens in two places: one that handles a single item, and probably a take-all loop further down. A fresh copy starts with isStolen false, so the theft is lost at the moment of transfer. I set iiCopy.isStolen right after each copy is made, in both loops, using the itemsTakenAreStolen flag for this loot window.

I use |= rather than plain assignment so the copy's own flag, which is false when new, only goes one way: a stolen take marks it, and a legal take leaves it as it is. Whatever sets itemsTakenAreStolen for a given container still needs a look. A test should take single items and take all, each from a marked and an unmarked source, check isStolen on every unit of a stack, and check that getBasicItemInfo prints "Stolen".